A connection-result notice raised while the receiver is starting is lost in the V4_11 receive wrapper. It should be forwarded to the application like any later notice. Otherwise a result that arrives right at start-up never reaches the caller.

Right now StartReceiveEventControl(isCreateCache) in the V4_11 receiver calls m_Main.StartReceiveEventControl(isCreateCache) first and only then attaches OnEventNotifyConnectionResultInfo to m_Main.EventNotifyConnectionResultInfo. The comment says this outright: a notice raised while starting is not forwarded. If the main manager raises EventNotifyConnectionResultInfo during its own start, no handler is attached yet and the notice is dropped. The fix is to attach the handler before calling start, and to reword the comment so it says such a notice is now forwarded. The same reordering is going into the other version receivers (V4_10, V4_12, V5_0 through V5_6), so the behaviour stays consistent across versions.

Moving the handler earlier means nothing else changes: the subscription still adds one handler per call, and the stop path and the parameterless overload stay as they are. A test should use a main manager that raises a connection result synchronously inside StartReceiveEventControl and assert that the receiver forwards it.